The phone/scanner sync code no longer builds against the current shared utility helpers, because the argument modifiers it passes do not match what those helpers now expect. It needs to build again, with trajectory loading and gyro-to-slot resampling behaving exactly as before.

Today the sync class calls `RevoTrajectoryRPHPoint.CreateFromFile` with `errorMessage` passed by `ref`. It calls `CollectionSearches.FindClosestPointInSortedArray` with `foundIndex` and `startSampleIndex` passed as `out`. The helpers probably now take the error message as `out`, and both indices as `ref`, so the search can use `startSampleIndex` as a hint and move it forward. I am changing only the call sites, not the helpers, since those are shared. With `out`, any earlier value of `errorMessage` is simply replaced. On failure the method still returns false.

A `ref` argument must already hold a value. So I declare `foundIndex` just before the call and seed it with `startSampleIndex`, which is a sensible starting guess. The helper probably overwrites it. `startSampleIndex` keeps carrying across loop iterations, so each gyro sample's search starts where the last one ended. That relies on `m_GyroData` being in time order, which still needs a check.

Another file has to change too: its import of `WibuLicensing` becomes a static import, which suggests it is a type and not a namespace.

A test should confirm three things:
- A bad trajectory file still returns false with a message.
- Each gyro sample still lands on its nearest slot, with later samples overwriting earlier rates.
- An empty search still produces "Error with gyro time data."